The NxReaderView partial class is hard to read and maintain. It uses fully qualified type names such as NextUI.Core.IThemeState and NxReader.Core.Contracts.Plugins.IReaderReadAloudPlugin. It has vague local names like cr, iSize and pg, an underscore-prefixed injected property (_localizer), and null-forgiving operators on values already checked for null. A stale "Read Aloud" comment sits over the whole plugin block. One nullability annotation is wrong: CurrentFontKey is declared non-nullable even though the font key may be absent. I want this file tidied in line with the rest of the component, with no change in behavior. That keeps future edits less error-prone and lets the compiler's nullability warnings be trusted.

Right now this part of NxReaderView refers to almost every dependency by its full namespace. That includes the theme state, the localizer, five plugin interfaces resolved through ServiceProvider.GetService in OnInitialized, the EasyReadPlugin parameter, and ReaderModeState.GetReadingMode, which is called in two places to test for mode 3. The lines get long and the intent is buried. The other partial files of this class are getting the same cleanup for CfiFragment, ReaderModeState, DwellThresholdEstimator, ReadingStyleSettings and JSException. I'm doing it here so the class reads consistently.

Shortening the names only compiles if the right namespaces are imported. So I need to check that the usings in this file, or a global/_Imports file, cover NextUI.Core, NxReader.Core.Contracts.Plugins and NxReader.Core.Services. I also need to make sure no short name becomes ambiguous. IThemeState and INextUILocalizer are the likeliest to clash with something in another namespace, so I'll look at those before trusting the build. I'm keeping the JsBridge injection on its qualified NxReader.Blazor.Services name for now. I'd rather not widen the change to imports I haven't verified.

The injected _localizer uses field-style naming for what is really an injected property. Renaming it to Localizer matches the other [Inject] properties, and the L(key) helper is its only use in this region. Other partial files or the .razor markup might reference _localizer directly, so I'll search for that before renaming. I'm also changing the "// Read Aloud" comment above the plugin properties to "// Plugins", because it covers annotation, dictionary, wordbook and word-learning plugins too.

For locals, I'm giving names that say what the value is. In the chapter-clear branch, cr becomes chapterRange; it is used for StartIndex and Count against TotalPages and AllCfis. iSize in the iframe readiness loop becomes iframeSize. In the fallback CFI path, the value (ChapterIndex + 1) * 2 is a spine step inside epubcfi(/6/{n}!/4/1:0), not a start index, so spineStep is more honest. The bounds checks and the Math.Min clamp stay exactly as they are; only the identifiers change.

On nullability, the cfi! uses in TryGetPreciseBookmarkTargetPageAsync, TryGetBookmarkTargetPage and RestoreCfiAsync each sit inside a !string.IsNullOrWhiteSpace(cfi) guard. The compiler's flow analysis already knows cfi isn't null there, so the operators are noise. CurrentFontKey is the opposite case. GetFontFamilyKey appears able to return null, so the property should be string?. FontService.GetFontFamilyCss must then accept a nullable key. The "?? \"inherit\"" fallback suggests it already tolerates missing values, but I'll confirm the signature. Any other consumer of CurrentFontKey, probably in the markup's font picker, needs checking for new warnings.

Since this is meant to be behavior-neutral, the main check is a clean build with no new nullable warnings, followed by the existing reader tests. Useful tests would pin down a few behaviors. Reopening a book at chapter N > 0 with no saved CFI should still produce epubcfi(/6/{(N+1)*2}!/4/1:0). Clearing fragments for a chapter that spans the whole book should call ClearAll, while a partial range should clear only its start-to-end CFIs. Mode 3 should still hide content while loading and rebuild parallel content once the chapter is ready.